Two startup problems need fixing. When a second copy of TS3Wingman starts, its shutdown path should not try to release a single-instance lock it never owned. And the aircraft pack chosen in the first-run setup dialog is lost today; it should be saved to the config alongside the game path.

At startup the app creates a named mutex and checks createdNew. If another instance already holds it, the app shows "already running" and calls Shutdown(), but _instanceMutex still refers to a mutex this process does not own. OnExit probably releases whatever _instanceMutex holds, and releasing an unowned mutex throws. The simplest fix is to dispose the handle and set the field to null in that branch, so OnExit sees nothing to release. I prefer this to tracking ownership in a separate flag, because the null check OnExit likely already does covers it. I still need to confirm that OnExit null-checks the field.

The first-run block copies only setup.GamePath into Config before ConfigService.Save, so the pack picked in FirstRunWindow is dropped. I'll also copy setup.AircraftPack, which depends on that property existing on both FirstRunWindow and Config. Tests should cover two things: a second instance exits without an exception, and first-run saves the chosen pack.